On Linux and macOS the installer's archive operations build bad local paths. Every incoming archive path is normalized to backslashes, so writing a file, staging it or reading it back from the game folder resolves to a single name with backslashes in it instead of nested folders. Installs and verifications then fail or land in the wrong place off Windows. Archive paths given with either separator should resolve to proper local paths on every platform, with Windows behavior unchanged.

In the four places in the installer that take an archive path, the code first turns every '/' into '\\'. It then strips the staging prefix from Messages.StagingPrefix() with an ordinal ignore-case StartsWith, and uses the result. On Windows that is fine. On Unix, though, '\\' is an ordinary filename character, so a path like "update\\update.rpf" is no longer split into directories. That is why the cross-platform tests that build a temporary game folder and look up "mods_staging/update/update.rpf" cannot work there. The smallest fix is to keep collapsing both separators to '\\' and then map '\\' to Path.DirectorySeparatorChar. On Windows the second replace does nothing, so behavior there stays identical. I could call Path.Combine or split into segments instead, but that would ripple through the downstream code, which probably already joins and compares these strings.

One catch is the prefix check. After this change the path uses the platform separator. If StagingPrefix() returns a literal with backslashes, it will stop matching on Unix, so I still need to check how it is built and what the code after each normalization does with the path, such as splitting on '\\'. Tests should cover three things: writing an entry into the staged update.rpf and reading it back, importing a nested archive, and confirming that an encrypted archive is logged as an error and returns false rather than throwing, all run on non-Windows hosts.